The Airoha read outcome for a device whose vendor service is missing is currently called "Unsupported". The outcome names should follow a consistent "NotSupported" naming, so the cache, callers and comments all use one term for that case and no longer mix the two.

Right now, after `_airoha.TryRead` fails, the code checks `_airoha.ServiceMissing` and records `AirohaReadOutcome.Unsupported` in `_airohaCache`; any other failure records `Failed`. The comment above that line also says "Unsupported". I'm renaming the enum member to `NotSupported`, so this call site and its comment both have to change. The logic stays exactly as it is: success is still `Success`, a missing service still gets its own outcome, and `Record` still receives the outcome along with `DateTime.Now`.

This is a rename, not a behaviour change, so a deprecated alias would only add noise. Every other reference still needs a look: the enum declaration, the cache's handling of the missing-service outcome (it probably has its own retry or expiry rule for that case), and any tests or logging that print the name. A test should confirm that a missing service is still recorded as the distinct outcome and not as `Failed`.